The inventory screen still wires its controls through the old inventory input-event identifiers, while the rest of the client UI is moving to the Rewired action map. That leaves two sources of truth for what a button does, and glyphs, rebinding and controller switching can drift apart from the inventory's actual bindings. Inventory actions (pick, close, interact, send, drop, cancel, cycle weapons, switch mercenary or inventory, the send modifier, hover updates on navigation) should respond to the Rewired actions. The melee shortcut should trigger the standard melee skill by its game-logic skill id.

Today the inventory controller registers sixteen InputActionDelegate entries with mInputManager.Register, each keyed by an InventoryInputEvent value through the actionId argument and carrying a handler through action. The handlers are PickItem, CloseInventory, Interact, SwitchToMelee, NextMercenary, PreviousMercenary, SendItem, SetModifier(true/false), NextInventory, PreviousInventory, DropPickedItem, CancelPickedItemMove, CycleWeapons and UpdateHoveredItem (used twice). SwitchToMelee calls MissionCommands.ActivateSkill with Activity.MeleeAttack for the active entity at its own grid position. The controller also hooks ActiveControllerChanged.

The trouble is that these ids belong to an input vocabulary that the rest of the UI is leaving behind. Squad, rebel, resting and world-map controllers are switching their glyph bindings and visibility predicates to RewiredConsts.Action values. The squad panel's merc-cycle glyphs now refer to Inventory_NextMerc1 and Inventory_PreviousMerc1. If the inventory keeps listening to InventoryInputEvent, the glyph shown for "next merc" and the action that actually fires come from different tables. InputActionDelegate probably now takes a Rewired action id and a callback, so the old named arguments need a look anyway. I'll use the named arguments rewiredActionId and callback.

The mapping is mostly one-to-one, but a few entries need care. Back becomes InventoryGeneral_CloseInventory, and OpenContextMenu becomes InventoryGeneral_InteractWithItem, which matches what Interact does. The send-item modifier was two events, enable and disable. The Rewired map has InventoryTrade_ModifyKeyPressed and InventoryTrade_ModifyKeyReleased, so I keep two delegates rather than collapsing them into one callback that reads button state from data. That keeps SetModifier's contract unchanged. UpdateHoveredItem and UpdateHoveredItemWithInventoryNavigation become InventoryMove_MoveHorizontal0 and InventoryMove_MoveVertical0, so both axes refresh the hover. Grouping follows the map's categories: General, Trade, PickedItem, Move and bare Inventory. Whether the input manager enables those categories only in the right context (for example PickedItem only while an item is held) still needs a look. Otherwise DropPickedItem and CancelPickedItemMove must stay tolerant of being called with nothing picked. The numeric suffixes on names like SwitchWeaponToMelee1, NextMerc1 and CycleWeapons1 are unclear to me. I'll pick the constants the squad panel glyphs already use, so the visible hint and the handler agree.

For the melee shortcut, Activity.MeleeAttack expresses an activity rather than a skill, while ActivateSkill is a skill entry point. Other code in the same move compares against GameLogicIDs.Skills.EquipItemInHand instead of a boolean on the skill entry. So I'll pass GameLogicIDs.Skills.StandardMelee and keep the remaining arguments (entity, grid position, target, nulls and zero) as they are. It's worth confirming that StandardMelee is the skill the old activity resolved to, so the attack behaviour doesn't change.

Beyond this file, the Rewired constants must exist for every action named here. The old InventoryInputEvent entries probably become dead and can go once nothing references them. Any input map that assigns default bindings to the inventory categories needs to carry over the bindings players had.

A test should drive each Rewired action and check that exactly the intended handler runs. Pressed and released must toggle the modifier in the right direction. Both move axes must refresh the hovered item. Close must close, not just back out. Separately, SwitchToMelee should issue ActivateSkill with StandardMelee for the active entity at that entity's position.